When a tiled map request finishes, the operation's reported State does not reliably say whether it succeeded, timed out or failed. Callers checking State after completion need it to read READY on success and FAILED on timeout, whether the request runs synchronously or asynchronously.

Today the State getter returns _RequestState.state whenever _RequestState is non-null, and only falls back to base.State after deserialization and before OnDeserialization runs. So the reported state comes from the per-request object, not from the operation. The completion paths themselves never record an outcome: the synchronous branch invokes getTiledMapDelegate and raises OnOperationDone, and the async wait either raises OnOperationDone and OnContentReady or, after Timeout, OnOperationError. None of them sets a final state that State can see.

I'd rather have the operation own its state than keep syncing the request object. So the getter should always return base.State, and the operation's own state field should be set right before each event is raised: READY in the synchronous path, READY when _AllDone is signaled within Timeout, FAILED when the wait times out. Setting it before the event matters because handlers probably read State. Other places that touch _RequestState.state still need a look. Tests should check State inside the OperationDone and OperationError handlers for both the synchronous and the async-timeout cases.